The engine tests compare code after normalizing line endings, but a lone carriage return is simply dropped, so two lines separated only by "\r" get glued into one and the comparison fails or passes for the wrong reason. Line breaks of every style should count as line breaks. The LineContinuations, MessageBoxes, NamedArguments and OptionalParameters samples should also no longer be in the test's sample list.

Normalize currently deletes every "\r" before splitting on "\n", then trims trailing whitespace and drops empty lines. That works for "\r\n" and "\n", but text that separates lines with a bare "\r" collapses into a single line. I'll first turn "\r\n" into "\n", then turn any remaining "\r" into "\n", and only then split. The order matters: replacing lone "\r" first would make every CRLF a double break. That would be harmless here because empty lines are filtered out, but converting CRLF first is the clearer intent. The trimming and the filtering of empty lines stay as they are, so blank lines and trailing whitespace still don't affect the comparison.

Separately, four samples in the EngineTests array should come out of it: LineContinuations, MessageBoxes, NamedArguments and OptionalParameters. I should check what membership in that array means to the tests before relying on this, because the other entries stay put. A test worth pinning down is that text using "\r", "\r\n" and "\n" line breaks normalizes to the same string.